Restoring a saved configuration to an IO-Link device can report success even though the device refused a write and answered with only an error subcode. The tool should show the restore-failed message in that case, so users do not believe a refused configuration was applied.

In the parameter write loop there is a branch for the case where only an error subcode is set (usErrorSet[1] is non-zero). Its comment says writing should stop there, and it does stop, but it returns iResult. iResult probably still holds the success value from the earlier steps, so the caller treats the abort as a normal finish. I return (int)EnumResult.FAILED from that branch instead. I am keeping the early exit, because stopping the write is what the comment asks for; only the result reported to the caller changes. I also check that the restore caller maps FAILED to IDS_ERR_RESTORE_FILED.

For a test I need a device that refuses writes of one object with only a subcode. The WithSecondMaster helper builds one: a master at 0020 with linker 0x202 on connection 129, whose device refuses writes to object 0x43. Reaching that device depends on connection 129 being read from the first area of the 0x5000 block. The test first backs the device up and asserts IDS_MSG_SAVE_SUCCESS, which shows the failure comes from the refused write and not from a missing backup file. Then it restores and asserts IDS_ERR_RESTORE_FILED.